The audio script commands (Stop Music and its siblings) do not mark their fixed HelpTopic, Name and SortOrder overrides as ignored in a way both JSON serializers honour. These are display metadata and should never be written to or read from saved scripts by Newtonsoft or System.Text.Json.

In StopMusicCommand, the ignore attributes for HelpTopic, Name and SortOrder sit on the get accessors rather than on the properties. JsonIgnore in both libraries is meant for properties and fields, so on an accessor it probably either fails to compile or has no effect. The file also imports both Newtonsoft.Json and System.Text.Json.Serialization, so a bare JsonIgnore can be ambiguous between the two libraries. I will drop the System.Text.Json using, so a bare JsonIgnore means Newtonsoft. The second attribute will be written fully qualified with a global:: prefix, so that a namespace nested under BELTEZA cannot capture the name System.

I will move both attributes onto each property declaration. The same fix applies to the other audio commands, including their IsValue, IsSoundEffect and IsByUniqueID helpers. Other command folders may use the same accessor pattern and still need a look. A test should serialize StopMusicCommand with each serializer and check that HelpTopic, Name and SortOrder are absent. It should also check that FadeOutDuration and the other persisted fields still round-trip.